Across the PatternedRing command code, return values are stored in locals that nothing ever reads, such as the MessageBox.Show result and the Objects.Hide result. They trigger unused-variable warnings and suggest a check that doesn't exist. Clean them up without changing behaviour.

In this file, after saving a pattern preset, the result of MessageBox.Show goes into itemsUpdated. When the ring is hidden, the bool from RhinoDoc.ActiveDoc.Objects.Hide(patternedRing, true) goes into visible. Neither local is ever read, so the variables are dead and the code reads as if the user's answer or the hide outcome matters. The same pattern appears elsewhere in the command: Compute, Replace, ApplyMaterial, EndUndoRecord, Translate, MoveNext and MovePrevious. I'll treat them all the same way and inline the one temporary preview image in a return.

I could instead act on these results, for example bail out when Hide fails. That would change behaviour, and the surrounding code has no error path for it. For now I only drop the assignments and keep every call, because each one has side effects. Nothing observable should change, so the check is that the code still builds without the warnings and that saving, hiding and preview act as before.